On the discussion board comments page, loading freezes the screen, because the comments are fetched every time the page appears, including on the way back from adding a comment. If the load fails, the alert shows but the spinner keeps running. The comment text is also mangled. A comment containing the word "error" empties the whole list. The word "output" inside a comment breaks how records are split. Any "&" a user types disappears. The page should stay responsive while loading and always stop the spinner. It should show comments exactly as written, except for stray non-breaking-space entities.

Right now OnAppearing calls GetBEDiscussionBoardComments directly, so the web call runs on the UI thread, and it runs again on every appearance. The spinner is only hidden at the end of the try block. The catch shows DisplayAlert and leaves isloading running. Inside the loader, the whole InnerXml is rejected if it contains "error" anywhere. Each of the 40 passes calls ReplaceFirst on the bare word "output" twice. That means a comment body containing "output" gets renamed in place of a real tag, and the record pairing drifts. Finally, ";nbsp" and then every "&amp;" are stripped, which deletes ampersands users typed.

I'll make OnAppearing async void and run the loader through Task.Run. The continuation resumes on the UI context, so assigning ItemsSource and toggling isloading afterwards stays correct. The catch will also hide the spinner. I'm keeping the reload on every appearance, since the page needs fresh comments after returning from the add-comment page; only the blocking goes away. The parsing fixes anchor on markup instead of words. The check becomes "<error>", and the two replacements target "<output>" and "</output>" separately and rename them to "<subjectN>" and "</subjectN>". Only "&amp;nbsp;" gets removed. This gives the same net result for the nbsp entity as the old two-step removal, but leaves a real "&" alone.

As for edge cases, text a user types such as "<error>" or "<output>" should probably arrive escaped in InnerXml, so it won't match the tag patterns. That is worth confirming. The 40-record limit is unchanged. DisplayAlert is still not awaited, which is harmless here.

The library, announcement, course and book pages share the same loading and parsing pattern, so they get the same treatment. Tests should cover these cases. A comment containing "error", "output" and "&" should appear intact, and the other comments should still list. A failing service should show the alert with the spinner hidden. A response holding an <error> element should give an empty list.